Two faults in this report form. When a report that has its own options dialog is selected and the user then switches to another report, clicking Options can still open the first report's dialog, alone or along with the right one. Separately, a new budget with no category does not bind cleanly to the category picker. Options should open only the current report's dialog, and a blank category should show as "none" and save back as empty.

This form hooks `OnOptionsClicked` to `this.Host.Settings.Options.Picked`, probably where it attaches its other events. Nothing unhooks it when the form is detached. `DetachEvents` in the base class only removes what the base class added, so the handler stays on the shared picker after the user picks another report. The fix is to override `DetachEvents`, call the base version, and remove the same `PickerHandler`. I prefer this to having the host clear all `Picked` subscribers, because each form should undo only what it attached. A test should pick the performance report, switch to a different one such as monthly I/E, and click Options while a timer cancels any visible options form. The test then checks that no `PerformanceOptionsForm` appeared.

The category binding is a plain `Binding` on `CatID` to `budget.cat`. For a new budget the column is null, and `CatID` is probably an int, so the value cannot be shown. I will turn formatting on, use `OnValidation`, and set -2 as the null value. The picker then shows -2 (none) for null, and -2 should be written back as null. I will leave the picker itself unchanged.